The seven-cell numeric display shows wrong numbers. With zero decimal digits, values are chopped rather than rounded, and very large values come out wrong. A value whose whole part exceeds seven digits is cut to its first seven characters and looks many times smaller. The display should never show a misleading number.

When Digits is 0, the code casts display_value to int and formats it with "D". That drops the fraction, so 2.9 shows as 2, and it breaks for values outside the int range. Every other Digits branch already uses String.Format with a custom pattern. Using "{0:0}" for the zero case rounds like the other branches and needs no int cast. Later, when temp0 is longer than seven characters, it is cut with Substring(0, number_of_chars+number_of_points). That is fine when only fraction digits are lost. But if the whole part alone is longer than seven characters, the cut drops integer digits, and the display reads a much smaller value.

I split temp0 on '.' and ',' because the separator depends on culture. If the first part is longer than 7, I fill the cells with seven dashes instead of digits, since no honest seven-cell number exists. A minus sign counts toward that whole-part length, which I accept. Tests should check that 2.6 with Digits 0 shows a rounded 3, and that a nine-digit value shows dashes. They should also check that a long fraction such as 1234.56789 is still only truncated. Near-zero negatives may now format as "-0", which needs a look.